The command wrappers send the wrong data in two places. Setting an object's scale sends only the name, so the scale never reaches the remote side. Setting an object's animation to its start or end position sends the wrong command number. Callers need to pass a scale value and have it transmitted, and the animation call must actually move the object to its start or end position.

Right now `SetScale(string name)` builds a message with `SetScaleOfObject` and the name only. The doc comment even says no scale value goes with it, which makes the call useless for actually scaling anything. I'm adding a `double scale` parameter and appending it through `mConvert.DoubleToString`, so the number is formatted the same way as other doubles in these commands. I'm not hand-formatting it with `ToString`, because that could depend on the culture's decimal separator. Changing the signature breaks existing callers, so every `SetScale` call site needs a look.

`SetAnimation` sends `cEnums.Command.SetAnimation`. Its comment ties that number to the project animation-enable message, not to positioning one object. I'm switching it to `ResetObjectAnimation`. The name and the "1"/"0" end-position field stay in the same order. A test should check the exact strings produced. For scale that is command;name;converted-value. For animation it is the `ResetObjectAnimation` number followed by objName and 1 for end, 0 for start.